The wait-time filter calls a scatter of differently named helpers that all mean the same few things. There are per-character picture calls, several "update clock" variants for opening or closing the wait, and a separate fade-completion callback for each clock transition. The split is confusing and risks the branches drifting apart when one helper changes and its twins do not. I want every place that shows a location image, every place that starts or ends the wait, and every fade-out to go through one shared behaviour. What the user sees must stay exactly the same.

Right now each branch of the clock update reaches for its own helper. When the hour changes, the code calls oddEvent, williamEvent, sissiEvent, milaEvent, delmasEvent, nicolasEvent, hopperEvent or herveEvent with a place or resource string. When the alarm fires, a key is pressed, or one of the two xana attack checks passes, it calls resetUpdateClock, interruptUpdateClock, pauseUpdateClock, cancelUpdateClock, breakUpdateClock, quitUpdateClock or endUpdateClock with two booleans and an empty message. The five TransitionClock methods (OUT, Hide, Close, Stop, End) each tween the canvasGroup and hand a different completion callback to OnComplete. Nothing in those call sites suggests the variants are meant to differ. The names vary, but the arguments have the same shape everywhere.

The real operations already exist as SetPicture(string) and Display(bool onOff, bool direct, string endMessage). The other partial pieces of FiltreWaitTime are moving their own SetBackground, ShowArea, Stop, ForceAttack and similar calls onto those two names. So the cause is naming, not logic. I'll point every picture call in this file at SetPicture and every open/close call at Display. I'll keep each call site's boolean pair exactly as it is now: (true, true), (false, false), (false, false) in the first update block, and so on. Swapping a flag would silently change whether the wait closes directly.

For the fades, all five transitions will complete into disableClock. The durations and alpha values passed to DOFade stay untouched. Whatever disableClock does when the fade ends is worth a quick look, so the change really is just a rename for each transition.

I also have to decide what happens to the old entry points. Deleting them outright is tempting, but some methods with unclear numbered names are probably still referenced from outside this class, such as scene event bindings or tween callbacks registered elsewhere. Another piece of this class removes a FadeOut that completed into one of those numbered callbacks. So I'll keep a set of public forwarders that simply call Display or SetPicture with their arguments. I'll also keep a few private no-argument methods that deactivate the gameObject, matching what a fade completion should do. I'll add a short comment above each group saying what it stands for. That costs little, and anything still bound by name keeps working. A more ambitious rewrite that merges the near-duplicate update blocks themselves would be cleaner. But it touches the branch logic, and I don't want behaviour risk in a change that is meant to be naming only.

The edge cases are in the ordering, not in the names. In each update block, the alarm check comes first and then pushes alarmTime forward with AddDays so it does not fire again on the next tick. Then comes the key check, and after it the two attack checks, each returning early. That order decides which Display call wins when several conditions hold, and I'm not reordering anything. The Debug.Log strings and the AddDays amounts stay as they are.

A test should pin the mapping. Simulate the alarm reaching zero, each key, CanAttackAtAnyTime with TryAttackWhileWaiting, and isOrAimsTo_Attack, then assert that Display receives exactly the boolean pair it got before and that the alarm moves forward. For the hour branches, assert that SetPicture gets the same string the old helper got. For each TransitionClock method, complete the tween and check the object ends up deactivated. Calling any of the kept forwarders should give the same result as calling Display or SetPicture directly.